Several things go wrong in the Liedmaster song view. When the song list reloads, for example after an edit or a sync, a song opened from the service plan vanishes from the preview. Picking a song in the search does not clear the highlighted plan entry. Importing a plan file keeps the share state of the plan that was open before. After a CCLI import or a bulk import, the songbook filter does not show new books. The bulk import also re-adds songs that already exist by number and book when those songs carry a CCLI number. All of this should behave consistently.

In the reload path I recount, refresh songbooks and call RunSearchAsync, then try to reselect the song by keepId. Repopulating SearchResults probably pushes SelectedSong through null. The setter then clears _currentPlanItem and calls BuildSlides, so a plan entry the user is looking at gets replaced. I need two guards. In the setter, a null value while _currentPlanItem is set means the list was reloaded, not that the user chose something, so I return early. In the reload method, I return right after the search when a plan item is current, so the keepId reselection does not take over the display. When the user really picks a non-null song, the setter should also clear _planSelection and raise "PlanSelection", so the plan list stops highlighting an entry that is no longer shown.

Plan import currently only sets _currentPlanId = 0. The comment on NewPlan suggests it also resets the share/release state of the previously open plan, so calling it there is better than resetting fields one by one and risking a missed one. PlanName and Plan are assigned right after, so anything NewPlan sets for them gets overwritten anyway. I still need to check that NewPlan has no side effects that conflict with the import, such as a confirmation prompt.

Both the CCLI import and the bulk import end with a count and a search but never refresh songbooks. A newly imported book therefore never appears in the filter. Adding RefreshSongbooksAsync after the search fixes that.

The bulk import's existence check builds SongIdentity.Key(null, Number, Songbook, Title) and looks it up with FindByIdentityAsync. A stored song with a CCLI number probably has an identity key based on that number, so the Number+Book key misses it and the song is imported twice. FindDuplicateAsync with a Song built from title, number and songbook uses the repository's own duplicate logic. The test should pin this down: a song stored with a CCLI number is still found by number and book. On the view-model side, tests should cover that a reload leaves a shown plan item in place, that selecting a search result clears PlanSelection, and that a newly imported songbook appears in the filter.